When promotion conflicts chain across several sale lines, the conflict resolution can give a line to two promotions, or let a promotion that already lost a line win it back later through another line. Each sale line should end up with exactly one result, and losers should stay out.

Today, when a conflict is resolved with alternatives, the code adds every line of the conflicting values to artcltoremove and drops any cluster that touches those lines. The chosen values in tmpResult can, however, span lines outside the conflict, such as an alternative that beats a two-line winner and also takes line 4. Those extra lines stay open, so a later value can claim them again. In the other branch only bestchoice is added to tmpResult, and the losing values stay in clusters. A later conflict can then hand them the same line again.

My fix has two parts. I add the lines of tmpResult to artcltoremove. In the single-winner branch, I drop conflict.Except(tmpResult) from clusters, which takes the losers out and keeps what was chosen. The sibling resolver needs the same treatment. Its second-pass check should test all of a value's lines, not just the first one, and resultPrevious should be built fresh rather than added to in place. A test for both engines should check the exact line-to-promotion mapping in chained scenarios.